The test server host cannot run the achievements feature. The achievement manager and the game map manager are never registered, so they cannot be resolved. The database is also initialized only after entity systems start, so any system that reads from it at startup finds it not ready. Achievements should work end to end in a booted test server backed by its own SQLite file.

Today ServerHost registers IAdminManager, IServerDbManager and UserDbDataManager, but not AchievementManager or IGameMapManager, so resolving either one fails. It also calls IServerDbManager.Init() after Systems.Initialize and after the PostInit broadcast, right before UserDbDataManager.Initialize(). Any system or manager that touches the database while the entity systems are initializing does so before Init has run. Achievement code probably loads stored progress and needs the database early. I'll move Init to directly after the Init run-level broadcast and before the entity and system managers are resolved. UserDbDataManager.Initialize() stays where it is, after PostInit. I'll also register both managers next to the existing IoC registrations and import Content.Server.Maps and Content.Velrivo.Server.Achievements. I'd rather move the ordering than have systems defer their reads lazily, because one ordering change in the host is simpler than guarding each caller.

Something still to check is whether anything else depends on Init running late. I also need to confirm that GameMapManager has no dependencies the host lacks. The new tests boot the server with a per-test sqlite_path and wait for AchievementManager.IsLoaded on a connected session. They also read stored progress back through GetAchievementProgressAsync, which covers both the registrations and the earlier database init.